On the two-link client, a thread blocked in get() can come back with null while the connection is still open. This happens when an earlier reply was taken without waiting. Close() also fails to reliably release a thread waiting in get(). Callers should get a reply back from get() whenever one arrives, and get null only after Close() has been called.

Today get() reads serverToClient.Count under the lock. If the count is zero it waits once on newServerResponseEvent, then takes the lock again and returns null if the queue is still empty. Each queued reply calls Set on the AutoResetEvent. If a caller takes that reply without waiting because the queue was already non-empty, the signal stays pending. The next caller to wait wakes at once on an empty queue and gets null, even though no one closed anything. Close() disconnects and aborts the listener threads, but it never signals the event, so a waiter may stay blocked. I'll loop: while the queue is empty and a closed flag is unset, wait, then re-read the count under the lock. Close() sets closed and then calls Set, which makes null mean "closed" only. Checking the count once more is not enough, because a stale signal could still leave it at zero. Clearing the event at every dequeue would race with a producer, so looping is the simpler fix.

The single-link client's get() needs the same loop. The test should take one reply without waiting, start get() on another thread, put a request, and assert that it returns the reply and not null. It should then start a second get() and call Close(), and assert that this one returns null within a timeout.